The detail-view controls still use the old data-access naming (DatabaseObject, FieldType, eFieldType.Unknown and similar). The surrounding library now uses a different API. The code needs to build and behave the same against that API, so fields still appear and field selection still initializes.

When a field is added, this control skips it if the argument or its field is null, or if the field's FieldType is eFieldType.Unknown. Either way, the selection still refreshes afterwards. Field selection is initialized with the DatabaseObject property. Other detail-view code is moving to the renamed members. The field's FieldType becomes Type, and Unknown becomes Invalid, apparently the new name for the "no usable type" value. The record container becomes ConnectorDataTable, with TableName turning into ObjectName. So this file has to follow those renames too.

I'll keep the logic exactly as it is. A null or invalid field still adds nothing, and the refresh still runs. InitializeAsync gets ConnectorDataTable instead. I should probably check that its parameter type accepts that object, and whether the comment that still says "Unknown" ought to be reworded. A test should confirm three things: an Invalid-typed field adds no control, a valid field adds one, and initialization is given the current data table.